The fitted font in the sensor text drawing code is held in a variable named `ff`. The name is cryptic and reads almost like the source font `f`. Other files are being tidied for the same kind of naming. The local should get a descriptive name so the drawing routine is easier to follow, with no change to how text is sized or drawn.

In the paint routine, a bold "Microsoft Sans Serif" font `f` is created. FlexFont then derives a second font from it, sized to fit `refText` within `layoutRectangle.Size` and bounded by 5 and `max`. That second font goes into a using block as `ff`. It is then used to draw the left-padded text, centred by the computed point `p`. Having `f` and `ff` side by side makes it easy to pass the wrong one to DrawString. The name says nothing about the font being the fitted result.

I am renaming the local to `fitted` and updating its single use in DrawString. The using scope, the padding arithmetic and the brush all stay the same. There is no behaviour to test beyond the project still compiling and the labels rendering the same. This fits the wider cleanup of names such as `watchingObect`, `Num`, `_result` and `toolStripButton2_Click`.